When a week has been downloaded without announcements, it has a channel list but no announcement list. Asking that week whether a channel has announcements then fails instead of answering "no". It should simply report false. A test should cover this case and the normal lookups.

In AllTVinWeek, IsAnons checks that AllChenel is not Nothing and then loops over AllAnons. It should be guarding the collection it actually walks. When channels are loaded but AllAnons is Nothing, the guard passes and the For Each over a null list throws. That is exactly the shape of a week fetched without announcements. The fix is to test AllAnons itself, so a missing list counts as empty and the method returns False. Guarding both collections would be wrong, because announcements do not depend on channels.

The existing test only covers IsLoad, so I am widening it and renaming it to say what it now pins down. It keeps the IsLoad assertions. It adds that IsAnons finds "Первый" by its "Анонсы " prefixed name and rejects "Второй". Finally it sets AllAnons to Nothing on a week that still has channels and asserts IsAnons("Первый") is False rather than throwing.